The proxy's deployment and logout paths have several faults. A deployment with a missing piece writes the certificate and CA contents into the log. When no site can connect, for example because the CA is not trusted, the deployment call never returns. A search domain entry with too few dots breaks DNS setup instead of being skipped. Logout can race with sites that are still connecting, which can leave a site registered after logout. Deployment should fail or finish cleanly in each of these cases, and the logs should carry no secrets.

In the deployment handler, a null deploymentJson, p12 or ca is rejected with a warning, but the warning joins all three values into the message. When the JSON is missing, the certificate bundle and CA text go straight into the log. The fix is to log only the deployment JSON, which is null in the case the test covers. A test should call Deploy with a null JSON and a recognisable p12 string, capture the error output, and check that "Got bad deployment" appears and the p12 string does not.

The hang comes from the wait loop after the sites are started. It keeps looping while _vpnProxySites is empty, and only a successful ConnectSite fills that map, so a site that gives up leaves the loop spinning for good. Another timeout would be arbitrary. What the loop really needs to know is whether anyone might still register. I'll keep a _connectingSites counter: increment it with Interlocked before each connect thread is created, and decrement it when ConnectSite returns inside the thread lambda. The loop then continues only while the map is empty and the counter is above zero. Because the increment happens before the thread starts, a site that is about to connect always counts. If there are no sites at all, the loop exits after a single sleep. The untrusting-CA test should assert that the Deploy task has completed after the site has reported its CA error.

Locking is inconsistent. SendToServer locks _vpnDeployment.Sites but reads _vpnProxySites. Logout locks deployment?.Sites, and that expression yields null when there is no deployment, so lock would throw. Everything that touches the map should lock _vpnProxySites itself. That means SendToServer, the logout loop, the Clear inside the _sites lock, and the reset block in deployment. The reset block currently checks Count and calls sdp_proxy_reset without any lock. Taking _vpnProxySites inside _sites matches the order ConnectSite probably uses, but I still need to check that no path takes the two locks in the opposite order.

There is also a race between logout and a connect still in progress. Logout sets _keepConnecting to false and then clears the map, but a ConnectSite finishing afterwards would still write itself into _vpnProxySites. Under the same lock, before registering, it should check _keepConnecting. If that is false, it removes the gateway with sdp_proxy_del_gateway, closes the tunnel without reconnecting, and returns, so nothing outlives the logout.

DNS search domain parsing for the server-prefixed form scans for the fourth dot after the address. If there are fewer dots, j stays -1. Substring(j + 1) then silently returns the whole string, and Substring(i, j - i) gets a negative length and throws. When j is -1, the entry should become empty and a warning should name it, so one bad entry does not stop the others. The deployment test should include "dns.server.lab" next to the valid ones and still reach Up on both sites.

Alongside this, the client logic disposes _clientAppLogic and _userActionLifeCycleLogic on dispose. It resets _loginData to a new LoginData rather than null, and takes _queuedState with Interlocked.Exchange so that a state queued by another thread in the meantime is not lost. These are related cleanups in other files. There is also a sign-in test that retries with the next CA and expects the same invalid-password refusal.